Several small faults in the MVC controller need fixing. Any URL containing "modules/selfservice/" is accepted as a local return address, even when it points to another host. A returnUrl with "modules/selfservice/#" is passed to the mobile redirect after HTML-encoding, whatever host it names. The "BioMetricToken is expired" error fails when the request is a GET instead of returning its JSON. Preparing outgoing cookies can fail when none are stored yet. Command parameters without "=" crash the parser. Self-service return URLs should only be honoured on the request's own host, and these paths should stop throwing.

The URL check near the self-service logic resolves the candidate into `absoluteUrl` and builds `selfServiceUrl` from the current request. Its AdvSearch branch then returns true whenever the raw `url` merely contains "modules/selfservice/". Nothing compares hosts in that branch, so a full address on any server passes as long as that path fragment appears in it. I want to keep AdvSearch working, so dropping the branch is not an option. Instead I'll require `absoluteUrl` to parse as an absolute `Uri` whose host matches `UrlResolver.GetClientRequestUrl(clientRequest).Host`, ignoring case. I'm keeping the converted request in a local, `clientRequest`, so both calls use the same object. I compare against the client request URL rather than `Request.Url`, since the resolver probably accounts for how the client actually addressed the site. That still needs a look.

The mobile redirect branch has the same gap. When `returnUrl` contains "modules/selfservice/#", it currently gets `HttpUtility.HtmlEncode` and is used as-is. Encoding doesn't restrict where the redirect goes, and it turns ampersands in the query into entities, which breaks the target. I'll resolve `returnUrl` against `requestUri` with `Uri.TryCreate`, accept it only if the host matches `requestUri.Host`, and use `AbsoluteUri`. A relative return URL then becomes absolute on the current host. If parsing fails or the host differs, `urlWithQuery` keeps its previous value and the redirect goes there instead.

Three robustness fixes go with this. In the exception handler, the "BioMetricToken is expired" branch calls `Json(resultTable)` without `JsonRequestBehavior.AllowGet`. MVC refuses JSON on GET by default, so if this action is reached by GET, the client gets an exception instead of the "BioMetricTokenExpired" action. The neighbouring "Password is expired" branch may need the same fix; I should check it. In the cookie preparation, `ContextConverter.Convert(cookies)` runs before the null check that creates the list. I'll move the conversion after that check so it always receives a real list. In the command-parameter loop, `cmd.Split('=')` is indexed at `[1]` unconditionally, so a fragment without "=" throws. Entries with fewer than two parts will simply be skipped.

Edge cases: URLs with mixed-case host names must still match, which the case-insensitive comparisons handle. Protocol-relative or otherwise odd forms depend on what `ResolveServerUrl` produces, and a result that isn't absolute is now rejected rather than accepted. I'm not changing what `selfServiceUrl` matching does in the earlier branch.

Tests should cover several cases:
- A self-service URL on a foreign host is rejected by the local-URL check, while the same path on the request host is accepted.
- A relative "modules/selfservice/#..." returnUrl redirects to an absolute URL on the request host with its query intact.
- A foreign-host returnUrl falls back to `urlWithQuery`.
- The biometric-expired error returns JSON on a GET.
- Cookie preparation works with no stored list.
- A parameter string containing a bare token without "=" is parsed without throwing.